When a user picks "All music" for a device and selects no playlists, artists, genres or albums, syncing copies nothing or too little. It should copy every song in the library, the same way an empty selection for video already means the whole video library. That way a user can fill the stick with all of their music without ticking playlists one by one.

Right now the whole-library branch fires only when mediaType is MediaType.Video and SyncedPlayLists is empty. In that branch, every non-podcast item of the type plus the items of every user playlist goes into syncSource, and the source is marked as the entire library. Audio never reaches that branch. An "All music" setting with nothing ticked probably falls through to the per-playlist path and ends up with an empty source. I'll widen the condition so it is not tied to video. For audio, though, an empty playlist list alone is not enough. Music can also be selected by artist, genre or album, so the branch should run only when SyncedArtists, SyncedGenres and SyncedAlbums are all empty too. The existing filter already handles any type through its mediaType/Asset check, so I'll rename allVideos and the comments to be generic and leave the rest alone.

A test should turn on "All music" with no playlists ticked and check that every audio file in the library ends up on the device.